The tests for how the yard screen reacts to host telegrams are thin. Today there are five cases, and each checks the job state plus one piece of text. Much of the host's traffic has no sample or test at all: job order variants, finished and wait notices, unknown progress types, the various result replies, fault and mode replies that toggle, and guides that pop up a message box. A regression could blank the wrong labels or drop the current order without any test failing. I want each kind of host telegram covered end to end: state, operator message, job labels, tolerances, grid and bed plan, and whether the current order survives.

Right now `HostTelegramsReachTheScreen` sets `Common.strJobState`, pushes the first line of a sample file through `EventTrans.OnTransTcpHmi`, and checks two things: the new state, and that one named control ends with some text. That proves a telegram arrives, but little else. A pick-up order is judged only by `lbl_NOW_JOB_UP`. A refused reply is judged only by `Local_Msg`. Nothing checks whether a reply leaves the current order on screen or wipes it. The layout theory in `TelegramTests` also carries several cases that really describe what the screen shows, not how the frame is laid out.

For orders I want one theory over pick-up, pick-up with type W, set-down and set-down type 3. Each case should check the whole picture: state and the "작업지시를 수신 하였습니다" message, then the ten job labels joined with "|". After that come the tolerance window (`intPickTolDx` or `intPutTolDx` Plus/Minus, such as 45300/44700), two grid cells, and the visible `lblblock` texts. The pick-up and set-down cases share one expectation table keyed by the file name's stem. An order leaves grid rows 2–5 alone, so each case calls `PilingDataClear` first; otherwise leftovers from an earlier test would leak in. With labels and tolerance covered here, several layout cases become redundant, and I can drop them from the layout theory. Those are the cover allowance, the thickness, the remaining car sheets, the set-down location, the cancel's system and the guide source. I would keep a few deep fields, such as the stock number, the set-down height minimum, the refusal text and the job-list fields.

The telegram theory should start every case from a real pick-up order and a blank `Local_Msg`. It can then ask whether the order got cleared, by checking `lbl_NOW_JOB_NAME` for "" or "YARD TO CAR". Some messages go to `Sever_Msg` and a refusal goes to the local line. Rather than naming a control per case, I check that `Sever_Msg` and `Local_Msg` joined together end with the expected text. The cases cover cancel, finished, wait, an unknown type, and replies U, D, F, J, B and E plus the refusal. Reply U moves the state from up to down and keeps the order. Replies B and E only acknowledge.

Fault and mode replies toggle, so they need their own test. I send the reply twice and look up `strFault` or `strMode` on `Common` by reflection. The first reply flips the field, sets the state to wait and clears the job, with the "… 되었습니다" message. The second flips the field back and gives the other message. Guides show a modal box, so that test captures `msgbox_text` through `TestUtil.Modal`. It rewrites the two type and mode characters at offset 38 of the sample line, so a single file covers known codes and the error text for unknown ones.

Other tests need the same sample-sending step, so it belongs in one shared helper, `ScreenTests.HostIn`, which can also take an edit of the line. The code that walks up to the repository folder is probably useful elsewhere too, so I split it out of `Sample` as `Root()`. The new sample files under stubs/yard/telegrams have to exist, with contents that match these expectations. The file needs `System.Windows.Forms` for `Label`, `Control` and `Form`. I'll also tighten the constructor, the text helper and the stop-button try/finally, without changing what they do.

Together the tests should pin down the exact label contents and tolerance figures of each order type. They should also pin down the state change for each reply, where the message appears and whether the order survives. For fault and mode, both directions of the toggle should be checked, and for guides the full message box text including "저장위치:CA0101".